The Instalar menu items, btnVer, Acerca de and the logo timers on the main menu don't respond because their handlers are never wired to the controls. Tests for these screens also need to check which installers the update code actually downloaded, not just what it showed.

In frmSS_MenuPrincipal, the handlers InstalarUtileriasDeBDSqlYAutorizaLicenciaToolStripMenuItem_Click, ActualizarSoftwareToolStripMenuItem_Click, AcercaDeToolStripMenuItem_Click, btnVer_Click, Timer1_Tick and Timer2_Tick have no Handles clause. Unless the designer wires them some other way, which I still need to check, clicking does nothing and the logo never rotates. I'll add Handles to each one. That is simpler than AddHandler calls in the constructor, and it matches the VB style of the rest of the form.

For the tests, a message box can't tell whether the right installer was fetched. I'll add Entorno.Pedidos, which reads descargas.log from the folder containing Descargas. That log is written by the download server started from scripts/entorno.sh. The server probably still has the file open, so I'll open it with FileShare.ReadWrite. Tests should check two things. First, the utilities path with escaped spaces is requested while the licence installer whose version matches is not. Second, the SieVer installer is requested.